The compositing pass's private state cannot represent "no shading sampler assigned". Its per-column shading entries are also labelled as X positions and opacities, which probably misdescribes what they hold. The pass should accept a missing sampler, describe its column data accurately, and keep running before any source or output is set.

Right now the nested state in AnnotationCompositor keeps its source and output buffers, sizes, outer rectangle, corner radius, feather and clip flag in underscore-named fields. The buffers start as empty arrays so the pass can run before anything is assigned. _shading is a non-nullable SceneShadingSampler defaulting to SceneShadingSampler.None. _shadingColumns is an array of (X, Opacity) tuples. I want the sampler field to be nullable, so an absent sampler can be stored directly rather than always forced to None. I keep None as the initial value so the default behaviour does not change. I am also renaming the tuple elements to Offset and Weight, which probably describes how the column entries are used better than a position and an opacity do.

The fields also get short names, qeb through qeo. Those names are unclear on their own, so the field order and the doc comment have to carry the meaning. Every reference in the other parts of this partial class needs updating to the new field and tuple names. Any code that reads the sampler now needs a null check, or the compiler will probably warn.

A test should pin down three things. The pass still runs safely with the empty default arrays. A null sampler behaves the same as SceneShadingSampler.None. Column entries are still read correctly through Offset and Weight.